When a query's ID list is long enough to be split into several slices, any other criteria in the same query are bound in the wrong order. The HQL names its parameters by position, so a plain criterion ends up against the wrong placeholder and the query fails or filters wrongly. Each slice should keep every criterion in its original position.

Right now the slicing method first collects every criterion whose Value is not a List<long> into restCritList. Then, while building each slice, it adds the cut-down list criterion and appends all of restCritList right after it. That breaks the original order. If a plain criterion came before the ID list in criteriaProperties, it now comes after it in the slice. Because the HQL refers to its parameters by position, values get bound to the wrong placeholders. The append also sits inside the list branch, so with more than one List<long> criterion the plain criteria would be added once per list criterion and duplicated.

I'll drop restCritList entirely. Instead, the loop over criteria gets an else branch that adds each non-list criterion to singleSlice as it is met. The list criterion is still replaced by its GetRange slice of up to maxInClause (32000) elements, and the other criteria keep their positions unchanged. The slice-count arithmetic stays as it is. A test should build criteria with a plain criterion both before and after a list of more than 32000 ids, for example 70000. It should check that every slice contains the criteria in their original order, with the list criterion holding the expected range and nothing duplicated.